The Find Stores test that taps a searched place currently asserts that "Closed Test" shows up in the store info. That only checks that some store appears. It should instead check that a store far from the chosen place is left out of the list. As written, the test does not pin down the "keeps stores near the chosen one" behaviour its name promises.

The test FindStoresPageSearchesPlacesAndKeepsStoresNearTheChosenOne seeds one extra place, Albany. It searches "Albany" and expects a "No nearby store" toast. It then searches "River Road", taps the Hoboken result, opens ic_info, closes it with ic_cross, and asserts that the output contains "Closed Test". That assertion proves something is listed, but nothing in the seed lies far enough from Hoboken to be filtered out, so the proximity filter is never really exercised.

I'll widen the seed callback into a block. It will add Albany as before and set the first seeded store's latitude to 39.95, which the comment describes as the "Downtown" store, 50 miles south of the others. The final assertion becomes DoesNotContain("Downtown") on the same tap sequence. I still need to confirm that seed["stores"][0] really is the Downtown store. I also need to check that 50 miles falls outside the page's nearby radius but that the other stores stay inside it. A negative assertion can pass vacuously, for example if the list never renders, so the earlier WaitFor on the Hoboken result stays in place before it.